Three screen test classes (FSaveDirTests, FSubInfoTests, FIR56BTests) each carry their own copy of the message-box closer timer, the Shown text and the Type helper. The copies have already drifted: only the save-screen tests also close the report window. The shared helpers should live in one place so that every screen test handles message boxes and the report window the same way.

Right now FSaveDirTests implements IDisposable itself. It keeps a private Shown string and a 100 ms Closer timer. On each tick the timer looks through Application.OpenForms. If it finds a form whose type name is "MessageBoxForm", it reads the private msgbox_text field through reflection and closes the form. It also closes any fEmpeReport. Dispose stops the timer. FSubInfoTests and FIR56BTests copy the same code but without the fEmpeReport branch, and both also carry a Shared Type helper that sets Text and calls WriteValue on the Text binding.

I'll move all of this into one MustInherit base class that keeps the fEmpeReport branch. That branch should do no harm where no report opens, though that still needs a look. Shown and Closer become Protected, and Type becomes Protected Shared so the subclasses can still reach them. Each test class then inherits the base in place of its own members, and the System.Reflection import goes away from each file. The existing tests should still pass unchanged and still read Shown after a save.